The getters in `MiddlewareHelper` that turn a middleware `eVertragsart` into an insurance line, a loan type or a participation type read from a lookup table nobody can follow. Its name is meaningless, its categories are single letters, and every target value comes back through one generic field. Adding or checking a contract kind means guessing which letter stands for what. I want the table and its categories to say what they mean, and each getter to return a properly typed value. The results and error messages must stay exactly as they are today, because the import depends on them.

Right now the three getters all work the same way. Given a `vertragsart` with a value, they look it up in the dictionary `aww` and get back a `DO` object. They compare its `Type` against `BO.E`, `BO.C` or `BO.B` and return `vADO.MyEnum`. If the category is wrong, they throw an `ArgumentException` such as "Can't convert {0} to eDarlehenTyp (!IsDarlehen)". Only those messages tell me that E means insurance, C means loan and B means participation. `MyEnum` serves all three return types, so it is probably stored loosely and converted on return. A wrong entry in the table would then only fail at run time, and maybe not clearly. The names themselves are unclear, but that is not the whole problem.

I'll replace the record with a small internal class. It gets one constructor per target enum (`eVersicherungssparte`, `eVorsorgeart`, `eBeteiligungsart`, `eDarlehenTyp`), each with an `IsMapped` flag. It also gets a separate typed property for each of those values. The category becomes a named enum with Versicherung, Vorsorge, Geldanlage, Beteiligung and Darlehen, plus Unbekannt as the default. I could rename the letters and keep the generic field, but then the cast problem stays. Typed constructors make it impossible to store a loan type under the insurance category.

A `Vorsorgeart` needs one decision. The constructor sets the category to Vorsorge or Geldanlage through a new static `Vorsorge.IsAltersvorsorgeart`. That method tests the `Gesetzlich`, `Betrieblich` and `Privat` sets without needing an instance. Any code elsewhere that tells pensions apart from investments should probably use the same check, and that still needs a look.

The dictionary becomes `_vertragsartMapping`. Its construction has to be rewritten with the new constructors. I'll add a file-local alias for `eVertragsart` here and in the comparer file so the long qualified name shrinks. The three getters keep their structure. A missing key still falls through to whatever follows the lookup, a wrong category still throws with the unchanged message, and a match returns the matching typed property. Tests should check three things for each getter. A known vertragsart returns the same value as before. A vertragsart of another category throws `ArgumentException`. A null or unmapped vertragsart behaves as it does today. Another test should confirm that a pension `Vorsorgeart` gets the Vorsorge category and an investment one gets Geldanlage.